In the S-matching (league) screen, the waiting overlay is shown and cleared with a bare literal `1` in three places: when matching starts, when a failed response is handled, and after the opponent is found. Nothing says what that value means or ties the three calls together. I want one named value shared across them, so they cannot drift apart.

The management section calls NetUiUtil.ShowWaitingUI(1) when the start_matching button is pressed. It calls ShowWaitingUI(1, false) in two places. One is the error branch that pushes a popup with pRes.result. The other is inside the 4-second CoroutineUtil.WaitForSeconds callback, before EnemySetInfo runs. The `1` has no stated meaning, and the show and hide calls probably have to agree on it. If someone edits one call site, the overlay could get stuck or clear with the wrong argument. The same cleanup of magic numbers is going on elsewhere: TEAM casts from -1/1 become TEAM.A/TEAM.B, and effect slot indices become PostProcessEffect.PPEffectSettings members. So here I'll use a constant on GameDefine, LEAGUE_START_DELAY.

The value has to stay 1, or behaviour changes. I still need to check what the first parameter of ShowWaitingUI actually means, because the name should fit it. The 4f wait in the coroutine is a separate timing and I'm leaving it as it is. Any test or manual check should confirm the overlay still appears on start and clears on both the error and success paths, just as it did with the literal.